GameGlobalData has no shared names for the ca_uid placeholder values "none" and "off". It also has no popup type for the Optimove targeting popup and no product category for general packs. Other code needs these to identify the login state, to show the targeting popup and to classify general pack purchases, instead of hard-coding literals.

Right now GameGlobalData starts ca_uid at GameConstant.EMPTY_CA_UID, and eProductType ends with ETC, which is also the default for productType. I want "none" and "off" as named constants in this class. That way callers such as the login code, which sends "none" before the first login, can refer to GameGlobalData instead of repeating the strings. I'll note beside each one that it matches GameConstant.EMPTY_CA_UID and GameConstant.OFF_CA_UID, because the values are duplicated and have to stay in sync. I'm not reusing the GameConstant values directly, probably because callers expect the names here.

For the popup, I'm adding a small POPUP_TYPE enum whose member is bound to POPUP_DEFINE.POPUP_OPTIMOVE_TARGETING, so the value comes from the single definition. I'm appending GENERAL_PACK after ETC rather than inserting it earlier, so the existing ordinals keep their values. Anything that persists or switches on eProductType still needs a look. A test should check that the two constants equal the GameConstant values and that the ordinal of ETC is unchanged.